Two blob-handling bugs need fixing. When a line is about to be deleted, the wrong blob gets released: it is the one on the rowset's current line, not the line actually being deleted. Also, CopyBlobToClipboard always reports false, even when the copy succeeds. Callers need the right blob released and a truthful result.

In the before-delete handler, I take the rowset from e.Rowset as an RCAppBlobDesc and read the line from rows.CurrentLine. The line being deleted is not necessarily the current one, and the handler also accepts any RCAppBlobDesc, not just this instance. So the blob that gets released can belong to some other line while the deleted line's blob is left alone. The event args already carry the line being deleted in e.LineNb. I use that instead of moving the cursor or comparing against CurrentLine, because it is exactly the line the event is about. The sollazo handler has the same flaw and gets the same fix there.

In CopyBlobToClipboard, bRet is never assigned, so the method always returns false. I set it to true right after blob.SaveToClip() and update the doc comment to match. SaveToClip returns an int that is still ignored, so "true" only means the blob was non-null and the call was made. Callers that relied on the old false probably need a look. A test should delete a line other than the current one and check which blob is released. It should also check that the copy method returns true when a blob exists and false when none does.